When a user turns on Meshnet and agrees to the prompt to turn off threat protection, threat protection is not actually turned off. Instead the Meshnet-enabled setting gets saved as false. Agreeing should stop threat protection as a user-requested action, so that Meshnet can start.

Right now AgreeWithDemand re-queries QueryDemandApplies. When the answer is TurnOffThreatProtection, it writes IsMeshnetEnabled = false through _appSettingsManager and returns Nothing. That is backwards. The user agreed to give up threat protection so Meshnet could run, yet threat protection stays active and Meshnet is recorded as disabled. The doc comment even says no threat protection setting is written here. The demander already holds _threatProtectionInitiator, so the fix is to await _threatProtectionInitiator.Stop(true). Passing true marks the stop as a user request, which per the updated comment means the threat protection enabled setting is saved as false.

I could instead write the threat protection setting directly through _appSettingsManager. But that would leave the feature running without going through its own stop logic, so the initiator is the right path.

The method still returns Nothing either way. The comment needs updating to match. A test should check that agreeing when TurnOffThreatProtection applies calls Stop with true and leaves IsMeshnetEnabled alone. It should also check that nothing is stopped when the demand doesn't apply.